Releasing an actor's loaded model throws a null reference when the object has no pooled-asset component, and reusing an existing model loader can leave it without the load callback. Unloading should clean up any loaded object, and every reload should report back.

In the unload path, mLoadedGameObject.GetComponent<PoolSystem.PooledAsset>() is dereferenced directly to call Despawn(). If the loaded object never came from the pool, or lost that component, this throws and mLoadedGameObject is never cleared. I'll fetch the component once and despawn only if it exists. Otherwise I'll fall back to GameObject.Destroy so the object still goes away and the field is still nulled. Skipping the object silently would leak it into the scene.

In the load path, SetCallback(OnModelLoad) runs only when m_modelLoader is first created. A loader that already exists keeps whatever callback it held before, which may have been cleared or replaced elsewhere. That needs a look. I'll set the callback every time, just before SpawnGameObject, so each spawn reports to OnModelLoad. The download-effect callback can stay in the creation branch.

Tests should cover unloading an object that has no PooledAsset, and two consecutive model changes that both reach OnModelLoad.